The cheque-entry step in the cbnDP form tests is written out by hand in several places: make the line a cheque line, focus the cheque cell, type the number, then click into the description box. One test does it in a loop over two rows, and another repeats the same four lines inline. This duplication makes the tests harder to read and easy to let drift apart. I want that user action expressed once, so each test states only which row gets which cheque number, and the tests keep checking exactly what they check today.

Right now the same four-step sequence appears in at least two tests. It calls ChooseKind with kind 1, focuses the grid cell at the cheque column, types the number through Keys_ on colCheck, and then calls ClickInto "txtSharh" to leave the cell. The duplicate-cheque test runs it in a For loop over rows 0 and 1 and reuses its local nCheck. The bank payment test spells it out inline and reads nCheck with CInt(Member(f, "nCheck")). The steps are identical, so this is plain copy-paste. The test file already has small helpers that stand for user actions, such as NewLine and ClickInto, and the group-report tests are getting the same treatment with OpenGroup and ShowPersons. So a private shared helper that takes the form, the row and the number fits the file's style.

I could keep the loop and just shorten its body. I would rather have two explicit calls in the duplicate test: the loop runs only twice, and with the calls spelled out a reader sees directly that the same number "999001" goes into both rows, which is the point of that test. The helper will look up the column index itself through Member, like the inline version does, so it doesn't depend on a caller's local variable. The duplicate test still has nCheck in scope for its later assertions, so that local stays.

The order of the steps has to stay the same, because the final ClickInto is what commits the typed value before the assertions run. The assertions stay untouched: the second row's NoCheck and its grid cell end up empty after the duplicate, and "990022" is saved and found in daryaft_nghd_bank. Passing these unchanged is the check that the refactor kept behaviour.